In the startup-entry manager, moving entries between the enabled and disabled lists sometimes takes out the wrong entry. This happens when one name is the start of another, or when two names differ only in case, and some moves crash outright. Pressing a move button with nothing selected still marks the settings as changed. Deleting an entry that was moved but not yet applied crashes. Restored shortcuts lose their icon index, and the add-shortcut dialogs are never released. Each move, delete and restore should act on exactly the named item and should not crash.

Each move handler in the Run, service, current-user and startup-link tabs copies every name in Transfer to the target list. It then removes the name from the source list with `Items.RemoveAt(source.FindString(name))`. `FindString` is a case-insensitive prefix search that returns the first hit. If the list holds "Foo" and "FooBar", moving "Foo" is fine, but a name that is a prefix of an earlier entry, or one that differs only in case, removes that earlier entry. When nothing matches, the result is -1 and `RemoveAt` throws. The list then no longer matches what the user picked, and a later Apply acts on the wrong values.

`FindStringExact` might seem the obvious replacement, and the apply code elsewhere does use it. It is still case-insensitive, though. With "Tool" in Run and "tool" in Minus, moving "tool" back to Run and then "Tool" out again could remove the wrong one of the pair. The item being moved is the very object already in the source list, so I'll use `Items.Remove(item)`. It removes the entry equal to that string, which is an exact, case-sensitive match. If the item is somehow missing, `Remove` does nothing instead of throwing. All ten handlers have the same shape, so all ten change the same way.

In the same handlers, `lChanged = true` comes before the `Transfer.Items.Count > 0` check, while Reset and Apply are enabled only inside it. Clicking a move button with nothing selected therefore records a change that never happened. I'll move the assignment inside the block so the flag and the buttons agree.

The delete handlers call `rKey.DeleteValue(RunItem)` and then compare `ValueCount` against the earlier count to decide what to report. An entry moved in the UI but not yet applied is not under the key the handler opens, so `DeleteValue` throws and the comparison never runs. Passing `false` as the second argument skips a missing value quietly. The existing count comparison then reports that entry as not removed, which is the honest answer. I'll also update the summary comment, which now describes the throwing case.

Two resource fixes belong with these. In the two add-shortcut handlers, the `NewLink` dialog is shown and then dropped, so I'll dispose it at the end whatever the result. A test comment notes that under Mono the finalizer of an undisposed dialog ends the program. In the restore path, `MyLink.IconPath` is read but the icon index is not, so a restored shortcut falls back to the first icon in the file. I'll read "IconIndex" with a default of 0, so records saved before the writer stores it still load. The writer side, which saves the record, has to store that value and close its key too. I'll also close `rKey` once the "ShowState" value has been read, not before.

Tests should cover several cases. One Run list holds "Foo", "FooBar" and "Tool", with "tool" in Minus. Moving "tool" to Run and then "Foo" and "Tool" to Minus must leave exactly "FooBar" and "tool" in Run and "Foo" and "Tool" in Minus. After Reset, moving "Foo" and applying must leave "FooBar" and "Tool" in the live key, with "Foo" in the disabled key. Further tests should check that a move with nothing selected leaves Reset and Apply disabled, that deleting a moved but unapplied entry doesn't throw, and that the add dialog ends up disposed.